The project no longer builds: the code that keeps giants out of the ordinary monster pool refers to a `Prefab` name on each giants entry that does not resolve. Giants must still never spawn as regular monsters, and the fallback walker list must work exactly as before.

Right now the per-biome setup removes from `rt.Monsters` every entry whose `Prefab` matches some giant's `Prefab`. If that removal took something out and left the list empty, it refills it from `Biomes.Defaults[i].FallbackMonsters`, keeping only non-flying entries that are not giants. The compile error comes from `g.Prefab` on the `rt.Giants` elements. That list probably holds unnamed tuples, so the element name does not exist. Other places in the codebase are also being moved off tuple names to positional access (divider, meteor and camp step tuples), so I use `Item1` here too. I could restore the names on the giants declaration instead, but that means touching a declaration elsewhere and breaks the consistency of that broader shift.

I assume `Item1` is the prefab slot, because that is where `Prefab` presumably sat. I still need to check that against where `Giants` is filled. `m.Prefab` on monster entries stays, since those are a named type. The logic itself does not change. A test should check three things: giants are stripped from the monster list, the fallback applies only when the removal emptied the list, and a list that started empty stays empty.